When a player collects a finished auto-quest dispatch from the auto-quest list on the quest map, the reward appears and the role is freed, but the list itself stays as it was. The collected dispatch keeps its cell until the list is reopened. Cancelling or skipping a dispatch from the list probably leaves it stale the same way. The list should redraw after any of these server replies, so that only the dispatches still away remain. This behaviour should be covered by a test. Separately, a test comment misstates how many auto quests level 1 allows.

The auto-quest list view fills its grid from the current dispatches in `RefreshUI` and acts on a cell click. A click on a done cell sends Quest/FinishAutoQuest for that point. When the reply arrives, the model drops the entry from `AutoQuestModel.AutoQuestDict`, frees the role, and applies `changed.reward`, which opens in `BatchRewardListView`. Nothing tells the list to rebuild, though, so the cell it drew before the request is still there afterwards. The model is right and only the view is stale.

The cause is that the view has no hook for these responses. Views here seem to receive server replies through methods named after the route, with the slash turned into an underscore and a `__` prefix. The list only needs to call `RefreshUI` again when Quest/FinishAutoQuest comes back. Cancel and skip change the same set of dispatches, so Quest/CancelAutoQuest and Quest/SkipAutoQuest should probably get the same one-line handler. I'd rather do that than have the reward view or the model reach back into the list. The route-named handler is the convention the code already follows, and it keeps the refresh local to the view that owns the grid. A full `RefreshUI` is cheap at this size, so I won't try to remove one cell by hand.

For the test I'll use the data set quest-auto-done. User/IntoGame there needs to return two dispatches: one on 1-1 that is already done and one on 1-2 whose end time is far off (2033). The test helper sets up tables for two roles, two map_explore points, and the texts for "Done", "Back in " and the level lock. It then opens the map, presses the auto button, and points the list's `Grid` at a `VListController` built from the AutoQuestIcon cell prefab. The grid should settle at three used cells. I expect that is the two dispatches plus one slot that isn't running, though I want to confirm how the cells are counted. The final assertions therefore look only at cells whose `InfoGo` is active.

The test should pin down several things. The done cell's `RestTime` reaches "Done" and its `CompletedTag` is on. The running cell's tag is off, and its text starts with "Back in " and changes within a few seconds, which proves the timer ticks from the end time and is not drawn once. After `OnCellClick` on the done cell, a reward list opens. The last Quest/FinishAutoQuest request carries 100101. The dict no longer holds 100101, role 1001 is no longer away, and gold is 500. The last assertion is the one that fails today: eventually exactly one cell has `InfoGo` active, and it reads "1-2 Woods". I wait for that with `RunUntil` because the refresh follows the asynchronous reply.

Edge cases are mostly in the ordering. The refresh must run after the model has dropped the finished entry, or it just redraws the old state. The test's final wait would catch that. A refresh after cancel or skip while another dispatch's timer is running should simply rebuild that cell with a fresh countdown. I'm not adding tests for cancel and skip here, but their handlers follow the same shape.

While here I'll fix the comment above `AtTheLevelsAutoQuestLimitNoDispatchOpens`. It says level 1's user_lvup row allows 2 auto quests through map_explore, but the value is 1. The test still holds two running dispatches elsewhere, which is at or over the limit either way, so its behaviour does not change.